When ESD transactions are imported from a file under Database > Import ESD Transactions from File, the preview grid shows each row's overall result using the wrong text mapping. A failed transaction whose stored result is 1 should appear as "Low" and a pass as "Pass", so the user can see what they are importing before confirming. The preview should label results correctly.

In the import dialog, the pfs helper turns a numeric pass/fail code into display text. Today it does this with g.ESDReqToString, which probably maps ESD requirement values rather than result codes. That means a result such as 1 in the pfoverall column gets the wrong label instead of "Low". Non-numeric values are returned unchanged, and that part is fine. The fix is to route numeric codes through g.pfToString, the mapping meant for pass/fail results, and keep the non-numeric branch as it is. Adding a special case inside the dialog would only duplicate the shared mapping, so I am not doing that. I still need to check whether other callers of ESDReqToString are using it for results as well.

The existing test ImportedTransactionsKeepTheirResults exports one pass and one fail, clears tsd_logesd, opens dlgTxImport on the exported file, ticks every row and imports. I will extend it to read the private dg grid through reflection before ticking. It should then assert that the pfoverall values, sorted, are exactly "Low" and "Pass". The ordering guards against the row order of the export. I will also update the test comment so it mentions the preview. The rest of the test, which checks that each transaction keeps its own result after import, stays unchanged.